In the building book section, the window for the project's general book asks whether to add a separate document to the building book and shows a note about article 7 of the LOE. When the program is switched to Galician, this question and this note probably still appear in Spanish, while the rest of the window is in Galician. Both texts should follow the chosen language: Galician when Galician is selected, with the Spanish wording unchanged otherwise. Galician users should not meet a mixed-language window, and a test should guard this so it cannot regress.

The existing test for the project's general book opens the window through `lb_final_obra` and `Lkl_libro_general_proyecto`. It checks that `Quavirix_P01_01_Si` is ticked and that the `LE_Proyecto` document contains the bold "Proyecto" heading. It never looks at the question label `Label_P78_02` or the note label `Label1`, and it never changes language. So nothing would notice if those two labels stayed in Spanish after the user picks Galician.

My guess is that the form's Galician localisation has no entries for these two labels, or that the language switch does not reach them. The question and the note are probably designer texts added after the other controls were translated. I still need to look at how the language change is applied to this form before deciding where the Galician strings belong. If the form takes its texts from per-culture resources, the fix goes in the Galician resource for this form. If the program assigns texts in code when the language changes, the two labels have to join that routine. Either way I want the translation stored with the form's other translations, not a special case that checks the language for just these labels.

The test should first confirm the Spanish baseline: the question ends with "del libro del edificio?". That guards against a fix that replaces the Spanish text. Next it clicks `MenuItemFerramentasIdiomaGalego` on the main window and reopens the form with `Volver_abrir`, because language normally applies when a form is built. After that it checks that the question starts with "Desexa engadir unha separata" and the note starts with "Segundo o art. 7 da LOE". I use StartsWith and EndsWith so the test pins the language and the key wording without breaking on small punctuation or line-break changes in the longer texts.

One edge case is whether the language choice carries over into later tests. The test leaves the program in Galician at the end. If each test starts from a fresh main window this does not matter, but I should check how the class sets up `principal`. Otherwise, tests that expect Spanish output, such as the ones checking "Obra:" and "Situaci\'F3n:", could start to fail depending on the order tests run in. Another point is that switching language must not reset the answers already stored for the form. The Galician step only reads labels, so it does not cover that, but a fix touching the form's initialisation should keep it in mind.

While editing this test class, I also find that a few existing blocks get repeated: the check that `LE_Agentes` has no run of four `\par`, the protection-regime Sí/No visibility check for `TPanel_P00_01`, the check that "Obra:" and "Situaci\'F3n:" appear with their values in the waste document, and the checks that the acts' links open `Frm_doc_loe6` and `Frm_doc_loe4`. The repeats assert the same things again, so they add no coverage. They are harmless but redundant and could be dropped.

What the new checks must pin down is simply this: with Spanish, the question keeps its Spanish ending; with Galician and the form reopened, both the question and the note are in Galician. Any other strings on this form that the same cause may have missed are worth a quick look, but only these two are asserted here.